The legacy task converters no longer build against the current ModelProcessor task library. The converter helpers are imported as if they were a namespace, and many enum members they use have since been renamed. Examples are the appearance scope, overwrite and clear-scope values, the component appearance target, the dimension type, the relation search-in values, and the Creo log task. We need the legacy conversion, including the RGB set/clear appearance conversion, to compile again. Each legacy option must still map to the equivalent new setting, so that old task lists keep converting to the same behaviour.

The RGB appearance converter reads the legacy colour attributes, floors col_r, col_g and col_b from 0..1 fractions onto 0..255, and works out a remove mode from col_remove. It builds a feature filter, which includes a smallest-dimension interval filter when bounds are given. It then emits one of two tasks. The first is a SetAppearanceFromRGBTaskVM that carries scope, overwrite mode, surface parameter filter and recursion. The second is a ClearAppearanceTaskVM that carries scope and clear scope. The logic is fine. It just names things that no longer exist in the library.

The first break is the import. `using BraleNia.Converter.TaskListConverter;` treats TaskListConverter as a namespace, but it is a type. The Consume*Attribute helpers are static members on it. The import becomes `using static`, and the sibling converters switch from extension-style calls like `taskNode.ConsumeStringAttribute(...)` to `ConsumeStringAttribute(taskNode, ...)`. Once the static import is in place, the bare `Convert.ToInt32` in the colour parsing probably collides with a member named Convert that the static import brings into scope. Writing `System.Convert.ToInt32` is the least invasive fix. I'd rather not alias or rename anything in the converter class, because that would ripple through every legacy task.

The rest is enum renames, and I want each mapping to keep its meaning rather than just compile. AllBodySurfaces becomes SetAppearanceScope.AllBodies. Both AllFeaturesWithName and AllFeaturesWithType now map to AllFeatureSurfaces. Before, the type mode was folded onto the name scope. In both cases the real restriction comes from the filter built earlier, so I'll reword the comment to say that both feature modes share the scope and the filter carries the distinction. The overwrite modes map as follows: ForAllSurfaces to Always, ForAllColoredSurfaces to OverwriteIfAlreadyColored, and ForAllUncoloredSurfaces to DoNotOverwrite. The clear scopes map RemoveAllColors to Everything and RemoveChosenColor to OnlySelectedColor, and ColorToClear still carries the chosen colour. Both tasks change SetComponentAppearanceTo from CompleteFeature to SetAppearanceTo.Model, with RecurseComponents still true.

Two renames need a closer look because the new names don't obviously match the old ones. One is the dimension type on SmallestDimensionIntervalFeatureFilterDM, which goes from DimensionTypeSurface to DimensionType.LINEAR. The other is CompleteFeature becoming Model. I'll check the library's definitions to confirm these are the intended successors and not merely the closest names. A wrong choice here would compile cleanly but silently change which features or components get coloured. The other converters need the same treatment. The legacy SetAppearance moves from the upper-case scope and overwrite names to the new ones. DeleteModelRelationLines now uses PostRegenRelations and RelationsAndPostRegenRelations. WriteToCreoLog now builds the WriteToModelProcessorLog task.

Some edge cases stay as they are and shouldn't drift. col_remove is still required, and an unknown code still throws. The clear switch still maps only the two remove modes, because SetColor never reaches it. Colour values outside 0..1 are still not clamped before the byte casts. That is existing behaviour, and these renames don't touch it.

Tests should convert small legacy XML fragments and assert on the resulting view models. A col_r of 0.5 should give 127. Each scopeMode should land on the expected SetAppearanceScope, and both feature modes should give AllFeatureSurfaces alongside the right filter child. Each chosen-colour mode should give its overwrite value, and each remove mode should give the right ClearAppearanceScope and ColorToClear. The dimension filter should carry the expected DimensionType with its Leq and Geq bounds. A missing col_remove should fail conversion.